The domain model's XML doc comments are full of internal requirement codes such as "(OPE-12)", "RN-7" and "M-28". Readers without access to that tracker get nothing from them, and they go stale. The Pago, Mesa and LineaCuenta docs should read on their own, without the codes.

In Pago, the class summary calls it "Un cobro registrado sobre la cuenta (OPE-12)". The TurnoCajaId summary ends the same way. The prose already explains the concept: it keeps the amount in the original currency and its equivalent in the main currency, and TurnoCajaId is the cash shift open when the payment is recorded. So the code adds nothing. I'll drop the parenthetical and keep the wording otherwise identical, so the docs say the same thing.

The same pattern appears in Mesa and LineaCuenta, and those comments should get the same treatment. Some codes carry a short descriptor, such as "OPE-15 · personalizar ítem". For those I keep the descriptor, because it still names the feature. Where removing a code leaves a dangling colon or parenthesis, I rephrase slightly. Other files in the domain probably have the same codes, so I'll grep for "OPE-" and "RN-". Only comments change and no behaviour does, so there is nothing new to test. The build should stay clean.